In this service-plan picker control, three things misbehave. Calling OpenList should open the selection drop-down but does not reliably do so. Hovering across list items leaves the hover timer firing more and more often. Error pop-ups show the control name as the message and the error text as the title. All three should behave correctly.

OpenList currently fakes an editor-button click. It builds an EditorButtonEventArgs for ButtonsRight[0] with a null second argument and hands it to ultraTextBox_EditorButtonClick. That depends on the first right button being the right one, and on the handler coping with that constructed argument, so the list probably does not open as intended. It is cleaner to look up the drop-down button by its key, "SelectButton", cast it to DropDownEditorButton and call DropDown() on it. That opens the list directly, like a real button press would. I still need to check that the button's key really is "SelectButton", or the indexer lookup will fail.

In the hover logic, every time lvi differs from _lastItem the code adds timer2_Tick to timer2.Tick again. The handlers pile up, so one tick runs the handler many times. Unsubscribing just before subscribing keeps exactly one. A test should hover over several items and check the handler runs once per tick. The MessageBox.Show call has its text and caption arguments in the wrong order, so I swap them.